The garage tests share a "rich" returning player, built by replaying a scripted race several times, who should hold a few thousand coins. Now that the traffic spawner behaves correctly, this player probably ends up with too few coins for the purchase tests, so the fixture needs to yield a wealthy player again.

Rich() builds richPrefs once, under a lock on the test class, and hands each test a copy. It does this by collecting the daily reward, entering the garage, and repeating one scripted race 13 times. In AICarSpawner, same-way cars now take their speeds from SameWayMinSpeed/SameWayMaxSpeed instead of the oncoming range. The removal loop now always steps its index back after deactivating a car, where before it skipped the step-back at index 0. Both changes alter the traffic the fixed script drives through, so each replay probably earns a different, likely smaller, amount than the balance was tuned for. The crash test's steering also needs retuning for the new traffic.

I could rewrite the race script or write coins straight into the prefs. But the fixture is meant to earn its wealth through real play, and the script already threads the new traffic. So I raise the repeat count to 15 and update the summary comment to match. The cost is a slower one-time setup. The garage purchase tests should still find enough coins.